The shop has four faults. Opening it on a hero only ever centres the top row of the heroes page, so a hero from the bottom row can stay out of view. A consumable item pack always grants 10 items, whatever amount its tile advertises. A shop closed while a purchase is still awaiting its answer still reacts when that answer comes, as if it were open. A pack tile with no product throws when it refreshes. Each should behave as the player would expect, and tests should hold each fix in place.

Today ScrollToHero looks up the product for heroIDToScrollTo and always calls characterTopRow.CenterItem, then resets the id. Heroes alternate between the two carousels, even fuse-order indices on top, so any hero at an odd index is centred in a row it doesn't belong to. The visible row never moves. My fix finds the hero's index in GetFuseOrderedProducts for heroes, picks the matching row, centres it there and sets lastDrag to that row's item container. That way the other row follows it, the same as after a user drag, and I don't need a second centring path.

PurchaseProduct subscribes PurchaseCompleted to the cancelled, completed and failed events. The handler unsubscribes itself only when an answer arrives. If the view closes first, nothing removes the handler, and the closed shop handles the result later. That probably includes logging a store page view. So I unsubscribe from all three in the close path. I also unsubscribe at the top of PurchaseProduct before subscribing again, so two purchases started in a row leave one listener, not two. I considered guarding on instance inside the handler, but detaching is cleaner and also fixes the double subscription.

The item grant in StoreProduct adds a literal 10 to the unlocked product's amount, and a comment there says unlockAmount is ignored. It should add unlockAmount, which is the number the tile shows. ShopPack.RefreshState calls Product.IsUnlocked() without checking Product, so assigning null to a tile throws. I'll wrap the checkmark update in a null check.

For the tests, OpenShop gets an optional hero parameter. When a hero is given, it sets ShopScreen.InitialCategory to the character category and heroIDToScrollTo before showing the view. Hero 6 sits in the bottom row. The scroll test checks that the hero's tile position, added to the container offset, falls between zero and the row width minus the tile width. It also checks that the top row's container offset matches the bottom row's. The pizza test sets unlockAmount on ItemUnlock_Pizza3 to 5 and expects exactly 5 more pizzas and an unchanged coin balance. A value other than 10 is the point, because it shows the field is actually read.

The closed-shop test starts a Hero_7 purchase, force-closes the view, and records how many analytics events exist. It then answers the age gate. It asserts that hero 7 is unlocked, so the purchase itself still goes through, and that no later page_view event carries store_valuepack. The null-product test takes a ShopPack from the open shop, sets its Product to null and then back, and checks that the same product is restored without an exception. I should still check other callers of ScrollToHero to confirm they expect the row to come from the fuse order.